The production area table crashes when a row has no creation time, because the "建立時間" (creation time) column assumes the value is always present. Such rows should render with an empty creation time cell, as rows with no last-update time already do. The table should not fail.

The "建立時間" cell's ChildContent formats context.CreatedTime.Value with "yyyy/MM/dd". CreatedTime is nullable. When it is null, reading .Value throws, and the whole table render fails over one incomplete record. The LastUpdateTime cell right after it already falls back to an empty string when the value is missing, so the two date columns treat null differently.

I'll make CreatedTime follow the same rule: check HasValue and format when it is set, otherwise emit "". I could use the ?.ToString(...) ?? "" form instead, but mirroring the sibling column keeps the two cells easy to compare. The sequence numbers (54, 55) and the date format stay the same, so the render tree and output for populated rows don't change. The old comment describing the inconsistency goes away, replaced by one stating the shared fallback. A test should render a row with CreatedTime null and check the cell is empty and nothing throws. It should also confirm that a set date still renders as yyyy/MM/dd.